The property-grid nodes of the configurator report failures with a mix of unrelated error codes, and each grid picks its own. An authentication grid failure looks different from the same failure in any other grid. Setting, drawing and changing a node value should each report one consistent error code across all grids, so users and support see uniform errors.

In AuthenticationPropertyGrid, SetData logs the exception and then throws a BTException built from BTException.CONVERTER_CONFIGURATOR_ERROR. OnPropertyChanged hands a BTException with SAVE_SECTION_ITEM_CONFIGURATOR_ERROR to ExceptionManager.Manage and does not rethrow. The other grids use different constants again, such as BTExceptionCodes, BTException.CommonCodes and ErrorCode.gui_*. So the same kind of failure gets a different code depending on which node raised it. I'm moving every grid onto the shared StaticManagers.ErrorCodes enum, cast to int. That gives a single place to look up what a code means. It beats keeping per-grid constants, because those are exactly what drifted apart.

Here, SetData gets unableToSetValueNode and OnPropertyChanged gets unableToChangeValueNode. The log calls and the swallow-and-manage behaviour stay as they are. Sibling grids get the same mapping, plus unableToDrawView for their draw paths. The old constants may now be unused, so they still need a look. A test should trigger a SetData failure and a change failure, then check which code each one reports.